Login currently runs through the normal command routing. When the server is unreachable, it can fall back to the local store, where no password is actually verified. Login should succeed only after the server checks the credentials. With the server down, it should fail with a network error.

Right now the proxy's Login builds a GenericCommand for IRecruiterService "Login" with RecruiterEntity as the result type and hands it to CommandRouter.ExecuteFetchCommand. It sets no strategy, so the router chooses one itself. That probably means that when the server is unreachable, the router falls back to an offline strategy that runs against the local store. The local store has no password to check, so this fallback must not count as a valid login.

I'd rather not special-case Login inside the router or put a password check into the offline path. The command already carries its routing hints, so I'll set ForceExecutionStrategy to OnlineCommandStrategy on this one command. The router's support for that property, and the fact that the online strategy surfaces NETWORK_ERROR without falling back, both still need a look. A test should check two things: with the server unreachable, Login fails with NETWORK_ERROR and never touches the local store, and with the server up it still returns the RecruiterEntity.